The SDK setup in SDKController is padded with single-use local variables. The ShareSDK component is stored in a throwaway local before being handed to the manager's ssdk field. Each ad-chance value (UnityAds and Vungle video, UnityAds, Admob and Vungle interstitial) is read into its own temporary before being added to its dictionary. This doubles the line count and makes the ad configuration blocks harder to scan. I want these spots tidied so each value goes straight where it is used. Behaviour, read order, defaults and dictionary contents must stay exactly the same.

Today the initialisation creates the ShareSDK plugin component on shareSDKObj and keeps it in a local `ss`, then sets `_share.ssdk = ss`. The comment above it says the component has to reach ShareSDKManager through ssdk before Initial runs, and that ordering is kept. Further down, videoChance and interstitialChance are filled the same way: for each ad network, a GetParam_Int call on the DGParamManager singleton goes into a local (unityAdsVideo, vungleVideo, unityAds, admob, vungle), and the next line adds that local under the matching enum key. None of these locals is used again, so they are only noise.

There is no fault here, only clutter, so the fix is to inline. I assign the AddComponent result straight to `_share.ssdk`, and pass each GetParam_Int call straight into the Add call. I also thought about a small helper that takes a DGParamsType and returns the value with -1 as the default, or about using collection initialisers for the dictionaries. A helper would bring in a new name for five calls. Initialisers would change how the blocks read more than this tidy-up needs. Plain inlining keeps the current shape and lets the key and parameter type sit on one line, which makes a mismatched pair easier to spot.

The main thing to check is that order and arguments stay the same. Each Add still evaluates its GetParam_Int call before inserting. The calls still happen in the order UnityAds then Vungle for video, and UnityAds, Admob, Vungle for interstitials. Every call still passes -1 as the default, and each enum key stays paired with its DGParamsType. `_share.ssdk` is still set right after the component is added and before the Umeng object is created. No other file refers to these locals, since they are method-scoped, so nothing else needs to change.

A test, or a quick check in the editor, should confirm that both dictionaries hold the same keys and values as before, including -1 when a parameter is missing. It should also confirm that `_share.ssdk` refers to the ShareSDK component on the "ShareSDKManager"-side object once initialisation finishes.